When the player's health drops to zero, the death panel never appears. A zombie that comes back from the pool also seems to keep its old state, so hitting it does not send it after the player. Both should behave as in a fresh game, and the rule tests should check this.

The rule test that sets Player_health to 0 and waits 61 seconds currently asserts that both Win_Panel and Die_Panel stay inactive. That writes the missing death screen into the test as if it were correct. I'll change it to expect Die_Panel active and keep Win_Panel inactive, so losing can never look like winning. The fix in the game-over handling still needs a look. The test only pins the outcome after that wait.

The zombie test ends once the zombie is Dead, with two legshots and one kill counted. I'll extend it through one full reuse. After a 10-second wait, which I expect to be enough for it to go back to the pool, I move it to (0, .8, 3), away from any barricade, reactivate it and send Damage. After 1.5 seconds it should be in ZombieState.Run. My guess is that leftover Dead or barricade state from its last life is not reset when it is enabled again. Where that reset belongs in Zombie still needs checking.